The summon scene code calls the error-code popup and the generic popup with names the shared popup and error APIs no longer offer. These are the retry_cancel_delegate argument, the PopupID and DrawingOrder enums, and the priority and click_true_delegate parameters. Other scenes such as Shop and Friend are already being moved to the current signatures. Summon needs the same treatment so it compiles again, and its error, retry and major-arcana popups must keep their current behaviour and stacking order.

Right now the summon states hand their retry handlers to API.ErrorCodeList.ErrorCodePopup through retry_cancel_delegate. This happens in the MyRoomInfoConnectionState retry lambda and in RetrySummonListErrorPopup. The major-arcana notice goes through popup_manager.SetPopup using GameSystem.PopupID.One_Button_Popup, priority, and click_true_delegate, and its fade sits on DrawingOrder.kPriority19. The shared APIs have moved on. The error popup's callback is now close_delegate, and SetPopup now takes a plain popup type index, ok_button_text, panel_depth, and ok_method. The other files already use that form: the Shop arcana popup passes type 0, depth 500, with a 499 fade. I'll follow the same form here rather than adding compatibility overloads in the shared managers, since every caller is being moved anyway.

For the arcana popup I use type 0 with ok_button_text set, panel_depth 500, and the fade at 499, so the backdrop stays just beneath the panel. That matches Shop, so the two notices stack the same way. I still need to check that close_delegate fires on the same button the old retry/cancel callback did. Otherwise the BackLayer call in the MyRoomInfo retry path would stop balancing the layer push, or the list retry would stop firing. A manual check should cover three things. The arcana notice must appear above its black backdrop. Retrying a failed MyRoomInfo request must leave button layers balanced. A list-request failure must retry only the list and not re-run Initialize.